In the built test game, the locked characters' unlock items put their gem price in fields that the early-purchase path does not charge from. A test that unlocks a pet early therefore has to patch the price onto the item itself. Benjamin's unlock should come out of the build priced at 100 gems and Lily's at 150, so buying either one early from its locked-character popup charges that amount. Each built background also lacks the tappable scenery surprise. That is a bush that may drop food when tapped, with a paw print hinting at it until it has been tapped. Without it, that feature cannot be exercised at all.

The `Unlock` helper builds an `UnlocksFeature` item with its feature name and unlock level. It also sets `purchaseEarlyCost` to a flat 50 and `purchaseEarlyCurrencyType` to gems for every character. The old J9 test had to assign `purchaseCost = 100` and `purchaseCurrency = Gems` on the Benjamin unlock item before buying it. That tells me the early-purchase route, which I believe is `Player.PurchaseUnlockItemEarly`, charges the item's regular purchase price and ignores the early fields. So the built items are effectively unpriced where it counts. I'll confirm that in Player before relying on it.

I'd rather make the builder produce what the game reads than teach Player about `purchaseEarlyCost`, because Player is game code and this builder exists to match it. The price differs per character, so `Unlock` takes a gems argument instead of a shared constant. Benjamin at level 4 gets 100 and Lily at level 6 gets 150, and both set the currency to gems. A short comment on the helper will point at the purchase path, so nobody moves the price back into the early fields.

For the scenery surprise, every background gets a "Bush" child with a box collider and an `InteractiveLocationItem`. The bush has a spawn point, a scale tween, and the three foods (Carrot, Lettuce, Radish) as its possible rewards. Its `locationID` comes from parsing the background's name as a `Backgrounds` value. `Enum.Parse` throws on a name that isn't a member, so I need to check that every name passed to this builder is one; probably they all come from that enum. The paw print needs a `PawPrintController` on the background root and a "PawPrint" child carrying a `PawPrintFade`. That fade is wired back to both the controller and the location item. The paw print also gets a `TweenScale`, left disabled so it doesn't play as soon as the scene loads.

Other parts of the build are being filled in alongside this so the J9 flow runs through real taps. The character scene gets a positioned blocker whose UIButton calls `OnTap`. The popup box gets a fading popup layer wired to `OnPurchaseDonkeyUnlockEarly` and `OnPurchasePussUnlockEarly`. A test should tap the locked pet, see level "4" on the popup, and tap the unlock-early button. It should then check that the popup fades away, that 100 gems are deducted, and that Benjamin becomes available. With fewer gems than the price, the purchase should fail. The same checks apply to Lily at 150. A separate test should tap the bush and check that any food it drops is one of the three, and that the paw print goes away afterwards.